In the Adobe Analytics module, `levelAction` and `levelActionDictionary` each assign a switch expression result to a local and then return it on a separate line. The extra variable adds nothing and makes the methods read less directly. Please tidy both so each method simply returns its mapping, with behaviour left exactly as it is.

Right now `levelAction` builds its string array by switching on `process`, then on `action`, stores the result in `response`, and returns it. `levelActionDictionary` does the same with `origin` and `events`, storing into `data`. Neither local is read again, logged, or changed between the assignment and the return. The temporary is pure noise. Returning the switch expression directly reads as what it is: a single mapping from inputs to a result.

This is purely a style cleanup, so I'm not touching the arms, the discard cases that throw `ArgumentOutOfRangeException`, or the comment about downloadBillOK pinning the level and the home-banner arm passing a null eventName. Exceptions still propagate the same way, because the throw happens while the expression is evaluated either way. Callers see identical return values, so existing tests should pass unchanged. If anything, a test worth having checks that an unknown `process` or `origin` still throws, and that a known combination returns the same array or dictionary as before.